The test helpers cannot set up two situations that need coverage. The first is a first run with no config.xml beside the program. Today the main window probably fails to start in that case, when it should start empty and write the file on the first change. The second is a real mouse drag of a list entry onto the delete button. The synthetic drop helper skips the drag start, so it cannot tell whether the entry under the mouse is the one removed. Tests need both.

MainWindow always reads the shipped empty config.xml and adds one row for each entry in rows. It then writes the result into the test directory, so the program always finds a config.xml. That leaves no way to test the first-run path, where myinit has to build an empty config_tab itself. Calling MainWindow with no arguments is no help: it gives an empty array and still writes an empty but present file. So I will give a null rows argument its own meaning. Because rows is object[][], a plain null arrives as a null array, not as one null row. The foreach then has to fall back to an empty array, and instead of writing the file I delete config.xml from Dir. File.Delete does not complain if the file is already gone. The rest of the startup stays the same.

For the delete button, Ui.Drop raises the drop directly with whatever data the test hands it. The listbox's own mouse-down and DoDragDrop code never runs. A bug where the dragged text comes from the selected item and not the item under the cursor would go unnoticed. I will drive the real mouse through xdotool, which probably needs an X display and the tool installed on the test machine. The drag presses at the start point and nudges a few pixels to pass the drag threshold. It then moves to the target and nudges once more so a DragOver fires before the release. While xdotool runs I pump Application.DoEvents so the form keeps handling input, and I keep pumping for about a second afterwards so the drop finishes.

The test should select one lis_1 category and add a second lis_2 entry. It should drag item 1 with the real mouse onto but_del and check that exactly that row is gone from lis_tmp. A separate test should start with null rows, expect an empty list, and check that a drop creates the first category row.